In the MIRIREN hardware code, the local variable that holds the looked-up hardware service is misspelled as "servce" in the power write helper and in the generic ExecuteAsync helper. The misspelling is distracting when reading or searching the code. It should read "service", with no change in behavior.

The power path gets a HardwareServiceBase from _provider.GetHardwareService on every call, keyed by DeviceType.Power and producer code "MIRIREN". It then awaits ExecuteAsync with dataType and model and converts the result with ChangeType<bool>(). The sibling generic helper ExecuteAsync<TModel> follows the same pattern but uses the passed-in DeviceType and ProviderName. Both store the service in a local named "servce". That typo makes text search for "service" miss these spots.

The fix is a pure rename of a local in each method, so nothing outside those methods can depend on the name. I will rename it in both places together so the pattern stays consistent. The lookup arguments, the cast to Task<object> in the generic helper, and the bool conversion all stay exactly as they are. A new test adds nothing here. Existing tests of the write paths, if there are any, should still pass, and a clean compile confirms that every use of the old name was updated.